When a button is held with one finger and a second finger touches the screen, the held button starts getting drag events from whichever touch is first in the list, so it can follow the wrong finger. A pressed button should track only the finger that pressed it.

Right now, when a touch lands on a Touchable, TouchManager calls OnTouchDown and stores the button in buttonPressed. On later frames, while buttonPressed is set, it always forwards Input.touches[0].position to OnTouchDrag. It never checks that touches[0] is still the finger that pressed. Unity orders the touches array by its own rules, so once other fingers are down, index 0 can be a different finger, and the button jumps to that finger's position.

I'll store the fingerId of the pressing touch when the button is set, and send a drag only when touches[0].fingerId matches it. This keeps the existing single-touch structure. The other option is to scan all touches for the matching id. That would keep drags going when the pressing finger isn't at index 0, but it is a bigger change. With my fix, drags pause in that case instead of going wrong. The release branch still fires only when touchCount reaches 0, so lifting just one finger doesn't end the press. That is probably worth a look later. A test should press with one finger, add a second at index 0, and check that no drag uses the second finger's position.